The financial-analysis list window freezes when it opens. It hangs until its data source is loaded, and it can lock up for good. Mouse-wheel scrolling can crash when the scroll viewer has not been set up yet. Objects edited in the dialog get their mass-objects data set but never persist. Opening, scrolling and saving should work reliably.

In MainWindow_ContentRendered the handler takes the SFinAnalysisList from DataContext and then spins in an empty while loop until state.DataSource is non-null. That runs on the UI thread, so the window can't render or pump messages. If DataSource is assigned through the dispatcher, it probably never gets assigned, and the app deadlocks. Rather than spinning or sleeping, I'll re-post the same handler through Dispatcher.BeginInvoke at ApplicationIdle priority and return. The check then repeats only when the dispatcher is idle. After that, the existing empty-list logic, which opens the create wizard, runs unchanged. A null DataContext would still throw inside the existing try, so I'm not widening scope there.

The wheel handler dereferences ScrollViewer without a check. I'll return early when it is null, and do the same in the sibling control that has the identical handler. In the dialog branch that assigns MassObjectsJson, the log says it is saving to the database, but nothing is saved. I'll add Home.Instance.FinAnalizFacade.Save(dialog.ObjectForEdit). Tests should pin three things: the window stays responsive until DataSource arrives, the wheel is a no-op without ScrollViewer, and the edited object is saved.